The render-builder code that draws MudBlazor components is cluttered with casts that add nothing, such as nullable enum casts on chip Size, Color and Variant, and a string cast on the blacklisted item id. We want these builders cleaned up so they read consistently, with unchanged rendering and behaviour.

In the blacklist chips, each MudChip gets Size, Color and Variant passed as nullable enums, like (Size?)Size.Small. The label is built by casting itemId to string before calling FetchLocale. AddComponentParameter takes the value as object, and boxing a nullable that holds a value yields the boxed underlying enum. So these casts change nothing at runtime. Elsewhere the plain enum form is already used, for example Variant.Text and Color.Inherit in the app bar, so the casts are just noise. The other builders get the same treatment: Home, the app bar, the spawn-limit dictionary with (int?)0, and the slider's explicit Func wrappers.

The one place that needs care is FetchLocale(itemId). Dropping the string cast only compiles if FetchLocale accepts the item id type directly, or an implicit conversion applies. I still need to check which overload gets picked, and that it resolves the same locale. Text must stay itemId.ToString(), because OnClose hands chip.Text back to RemoveBlacklistedItem, which parses it into a MongoId. A test should check that a blacklisted item renders as a small, warning-coloured, outlined chip labelled with its localized name, and that closing it still removes the right id.